The grid that lists policies fills its "Send SMS" button column by appending the label to whatever the cell already holds. It works only because a new row starts empty, and a reader has to stop and work that out. The label should be set directly, with the same result.

For every policy the loop adds a row. It sets the policy number, the plan number and the row Tag, which dgv_CellClick reads. For the dgvSendSMS cell it keeps a reference to the cell and assigns cell.Value + "Send SMS". A comment explains that the value is null on a fresh row, so the concatenation comes out as just "Send SMS". That is a detour: it looks like accumulation, it needs a comment to defend it, and it would silently double the text if a default value were ever configured on that column.

I'll assign the string literal straight to dgv["dgvSendSMS", dgv.Rows.Count - 1].Value, the same indexer style the neighbouring lines use, and drop the temporary variable and its comment. The Tag assignment on that cell is untouched, so click handling is unaffected. A test should confirm each new row's SMS cell reads exactly "Send SMS".